A P_STRING payload on a CGI request goes into the query string without URL escaping. Text containing '&', '=', '%' or spaces therefore breaks into extra parameters or garbled values. Any string payload should arrive at the device as one intact parameter value.

When `PayloadString` is not empty, `GetRelativeCgiUri` appends it with `AppendFormat("payload={0}", PayloadString)`, and the existing comment admits this is done without escaping. A payload like "a&num=3 b%" therefore adds a fake `num` parameter and leaves a space and a bare '%' in the URI. I'll pass the value through `Uri.EscapeDataString` at that one place and update the comment. I prefer this to escaping only a few characters by hand because it covers every reserved character, and it encodes a space as %20 rather than '+'. The existing rule that an empty string adds no payload parameter stays as it is.

The test should use that same mixed string on opcode 0x0a10 with P_STRING and WRITE. It should assert the full relative URI, with the payload ending as a%26num%3D3%20b%25, so the parameter order and each escape are fixed.